DataFarm's Rank property resolves the rank system through the static service lookup every time it is read. Farm code reads it often, so each read repeats the lookup. Repeated reads from the same farm data should return the same rank system without looking it up again.

Right now Rank is an expression-bodied getter that calls StaticType.RankSystem.Instance<IRankSystem>() on every read. The farm code probably touches the rank in many places, so the lookup runs again and again for an object that does not change during a session. I will keep the resolved instance in a private field and fill it lazily with the null-coalescing operator inside the getter. This keeps the property's public shape, so callers need no changes. A lookup in a constructor or an initializer is the other option. I prefer the lazy version because the rank system may not be registered yet when DataFarm is built.

There is one edge case. If Instance returns null, the getter does not cache it and will try the lookup again on the next read. That is fine and may even help. I still need to check that the rank instance is not replaced during a session, for example on a scene rebuild, because a cached reference would then go stale. A test should read Rank twice and confirm both reads return the same instance.